The orifice plate deformation calculation names its default units with members that do not match the naming the rest of the calculations are moving to. Examples are the yield stress in N_per_mm2, the pressures in mBar, beta as a unitless None factor, and the error outputs as per_Cent. Other calculations are being moved onto one shared vocabulary of unit names. This calculation should use the same names, so that every calculation builds against one set of unit enums. Its numbers, ranges and results must not change.

Today the deformation calculation declares its inputs, intermediates and outputs with unit members like PressureUnits.N_per_mm2, PressureUnits.mBar, FactorUnits.None and FactorUnits.per_Cent. The neighbouring calculations are being moved onto one naming. There, fractions become FactorUnits.Decimal, lengths become LengthUnits.mm, temperatures become TemperatureUnits.Celcius, and absolute bar becomes PressureUnits.bara. This file has to follow, or it keeps leaning on aliases the rest of the code no longer uses. Those aliases may also stop compiling once the enums are tidied. I should check the unit enums to confirm which names survive.

The mapping needs care, because a wrong member would quietly change what a stored number means. For the yield stress I want PressureUnits.MPa. One newton per square millimetre is exactly one megapascal, so sigmay keeps its value. The differential pressure input and the dPy output move from mBar to mbar, which is only a spelling change. FactorUnits.None becomes FactorUnits.Decimal for the Beta input and the Beta intermediate. β is a plain ratio, so Decimal is the natural reading, and it matches the Fraction-to-Decimal move made elsewhere. The four error outputs, Eqm, Eqms, Eqmt and Eft, move from per_Cent to PerCent.

One edge is the valid range on the Beta input. The comment ties the 0.2 to 0.7 span to vB, with coefficients extrapolated outside it. The Range is built with its own unit argument, separate from the input's default unit. I change both to FactorUnits.Decimal together so the range is read in the same unit as the value. If they drifted apart, the bounds could be converted against a different factor unit and the warning would fire in the wrong place.

The Eqmt output adds the OutputUnit values of Eqm and Eqms directly. That sum is only meaningful if both addends share one unit. Eqm, Eqms and Eqmt all move to PerCent, so the total stays consistent with its parts. The other units in this file use names that are already standard, including LengthUnits.mm for the diameters and thickness and PressureUnits.kPa for Young's modulus, so I leave them alone.

I am not building a mapping layer or keeping the old names as aliases. That would leave two spellings in circulation, which is exactly what the shared naming is meant to end. The simpler route is to switch every reference to the canonical member. Beyond this file, the other calculations get the same treatment. Anything that stores or looks up unit names as text, such as saved documents or report templates, probably deserves a look too, since an old stored name might not resolve any more.

A test should check that each input, intermediate and output reports the expected default unit after the rename. It should confirm that a sigmay entered in MPa gives the same dPy as before, since N/mm² and MPa are equal. It should check that the Beta range still warns below 0.2 and above 0.7. It should confirm that Eqmt still equals Eqm plus Eqms in percent. Comparing a known case's outputs before and after the rename would show that no value shifted.